The model layer names its token classes inconsistently. Some have English names such as ParticleToken, VerbToken and UnknownToken, while their doc comments and much of the surrounding API (プロデル変数, 変数を加える and others) are in Japanese. Anyone reading or extending the parser has to switch naming conventions in the middle of a file. The particle and verb token types, and related tokens such as the unknown-word and variable tokens, should follow the Japanese naming used elsewhere. Behaviour must not change: parsing, argument splitting, particle counting and overload lookup all have to work exactly as they do now.

This file builds expressions from parsed phrases, and it leans heavily on two token types. It creates particle tokens from the statement fragments that sit between arguments. It also creates a verb token when the registry resolves the trailing verb through TryGet. Its scanning loops classify phrases by type. They stop at a particle, an ArgumentEndToken or a TerminatorToken. They treat the first verb token as the viewable verb. They turn a keyword or terminator into a particle token that keeps the original position. They count particle tokens, and they clear the accumulated list when a particle appears. Each of these spots names ParticleToken or VerbToken directly.

The need is purely a naming one. The classes' own summaries already say 助詞のトークン and 動詞のトークン, so the particle class becomes 助詞字句 and the verb class becomes 動詞字句. The unknown-word token and the variable token move to the same style. I am renaming the types rather than adding Japanese subclasses or aliases. A subclass would make every `is` check ambiguous and would leave two names for one concept. A using-alias works only per file and would not help readers elsewhere. So this file changes only at its type references. The constructor calls with one and two arguments, the `is` and `as` checks, and the conversion from keyword to particle all keep their exact shape.

I need to be careful with the type tests. The `is` checks also match subclasses. Any place that still mentions the old name will fail to compile, which is the guard I want. Nothing here matches on strings such as the type's Name or reflection, but other files might, and that still needs a look. The conversion to particle at the keyword/terminator branch must still skip phrases that are already particles, and it must keep phrase.Position.

Other files change together with this one. These include the class definitions themselves, including ParticleToken.Create and VerbToken's three internal constructors, along with ActualComplementPhrase's field, constructors and Particle property. The overload-filtering helpers that cast to the verb type, the backward phrase scanner, the particle counter, and the CoreLibrary code that builds a variable token for fields and parameters also change. Any further references elsewhere in the project have to move as well, because any missed one breaks the build.

Since nothing about behaviour is meant to change, the tests should pin down that existing parses come out the same as before. That means the same defaultArgument split when a particle appears before the verb, and the same argument keys for each particle. It also means the same particle counts, positions carried over on converted keywords, and verb resolution through the registry that still attaches the right PVerb and overloads.